The career profile views break when they set the icon font. The shared "FontAwesome" resource is now a per-platform value instead of a plain string, so casting it to string fails at runtime. Labels and buttons that show icons such as the star and the trash can need to keep working.

In this file the top-skill star label and the delete button both set FontFamily by casting FindResource("FontAwesome") to string. The resource is now probably defined as an OnPlatform<string>, so each platform gets its own font name. A direct string cast on that object throws an InvalidCastException as soon as the row is built. The fix is to cast to OnPlatform<string> and assign it to FontFamily. That relies on OnPlatform's implicit conversion to the current platform's value. I prefer this to reverting the resource to a single string, because the per-platform font names are the reason the resource changed.

The other career profile views use the same pattern through FindResource<T>, GetStaticResource and StaticResource. They need the same cast, or they will fail the same way. A test should build each view and check that the icon controls get a non-empty FontFamily with no cast exception.